The pirate-ship exploration data keeps the slot's current progress, whether it is idle, counting down, or waiting to be collected, in a field whose name says it is a ship "type". Anyone reading the explore and manager code reasonably assumes that field tells the one-shot and ten-shot explorations apart, when it actually tracks where the slot is in its cycle. I want that field named for what it holds, with every reader and writer following the new name. Gameplay, costs and rewards should behave exactly as they do today.

Today each explore slot reads and writes exploreData.HaiDaoChuanType. Its value is always a HaiDaoChuanState: Normal, RunToFind or CanBeAchieved. The explore script sets RunToFind before the countdown coroutine starts, sets CanBeAchieved when the timer finishes, and sets Normal again once rewards are paid out. It switches on the field to pick the button state, and it checks for RunToFind before charging the diamond skip price. The manager reads the same field in RefreshEffect to decide on the star effect, and it switches on it for button dispatch. None of this concerns a type. The name simply misleads.

I plan to rename the field to _state and update every use in place. I could keep the old name and add a second, well-named accessor next to it. That would leave two names for one value, and new code might pick either. A straight rename is cheap here because every use is a plain read or assignment, and the compiler will flag any use I miss. Some files that touch the field are outside this script and the manager, probably the data class that declares it, so those need updating as well.

One thing needs a look before I commit to this. If exploreData is saved by field name, through Unity serialization or a JSON save, then renaming the field could silently drop a player's in-progress exploration when an old save loads. If so, a migration or a serialized-name attribute is required. I also leave the existing control flow alone, including the Normal check just before DisplayReward. This is purely a naming change.

Tests should confirm that behaviour is unchanged. A slot goes Normal to RunToFind to CanBeAchieved to Normal across start, timer end and collection. The skip charges diamonds only while the slot is in RunToFind. RefreshEffect plays the star effect when either the Once or the Ten slot is in CanBeAchieved. A save made mid-countdown should still load in the same state after the rename.